When the subcontractor report form opens on the 1st of a month, the end date is not set to the month's last day, as it is on any other day. The default range should cover the whole current month whatever the date.

During setup, the form moves DateTimePicker_StartDate back to day 1 of its month by adding minus the current day plus one. It relies on that assignment to raise StartDate_ValueChanged, and that handler sets the end date to the last day of the month. On day 1 the new value equals the old one, so the picker raises no ValueChanged. The handler never runs and the end date keeps whatever it was initialised to, probably not the month end.

I'll call DateTimePicker_StartDate_ValueChanged directly, with the picker as sender and EventArgs.Empty, only when the day is already 1. That way the handler runs exactly once on every path. Calling it on every load would make it run twice on other days. Forcing a change by stepping the value away and back would raise extra events. The comment needs updating to explain the day-1 case. A test should check that with a start date on the 1st, the end date becomes the last day of that month. It should also check that on a day like the 17th the result is unchanged.